On the Louisiana corporate nonrefundable credits schedule (NRC), the certificate-number check is backwards. Credits that need no certificate, such as "299-OTHER", cannot be saved without a certificate number. Credits that do need one, such as "253-HISTORIC STRUCTURE", are accepted without it. The result is that ordinary credits are blocked and certificate credits slip through incomplete. Credits on the certificate list should require the number, and all other credits should save without it.

The guard in front of the txtNrCerNo validation in frmLACorpNonRefCrds is a long chain of `!Substring(4).Equals(...)` joined by `&&`. Because `&&` binds tighter than `||`, it reads as "the credit is none of the listed certificate credits, or it is LCDFI CREDIT". So the certificate-number branch runs for every non-certificate credit, like 299-OTHER, and skips motion picture, historic structure, angel investor and the rest. LCDFI CREDIT is caught by both the conjunction and the stray `||`.

I could rewrite the condition as a chain of positive `||` matches or use a lookup set. The smallest correct change is to negate the existing conjunction and turn the LCDFI clause into one more `&& !Equals`. That makes the condition "the credit is one of these", including LCDFI CREDIT, and keeps its current treatment. The `Length >= 4` guard stays as it is. What the branch does when the number is missing still needs a look, to confirm it blocks the save.

For the test, I copy LA620SAMPLE.xml to a uniquely named return so runs don't collide, and call Program.SetGlobals. Then I open the form in Add mode twice, select 299-OTHER and then 253-HISTORIC STRUCTURE, enter 400 and press cmdSave without a certificate number. The test should pin down that la_scorp_nrc_crd holds exactly one row, code "299" with amount "400.00". That shows the ordinary credit saves and the historic-structure credit is refused.